Scanning the remote box input lines with a pattern that contains wildcards does not behave as a wildcard. Today a `*` position is treated as if it had to read 0, so a pattern like "*****1*0" only matches when the lines marked `*` are low. If one of those lines happens to be high, the scan waits out its full timeout and reports failure. Lines marked `*` should be ignored, so a match depends only on the lines the pattern specifies as 0 or 1.

Right now the scan routine turns the pattern into a level by replacing each `*` with '0' and parsing the result as binary. Inside the wait loop, and again for the result, it compares `remoteBoxScanLinesInfo.Level == levelToBeChecked`. An exact equality like that means every wildcard line has to read 0, and the existing comment says so directly. That is the bug: with "*****1*0", a box reading 110 (6) never matches, even though the only lines the pattern fixes are reading 1 and 0 as required.

I'll derive a second value, a mask, from the same pattern. Every explicit '0' or '1' becomes a 1 in the mask and every `*` becomes a 0. I keep the expected level exactly as it is now, with wildcards set to 0, so it already has zeros in the masked-out positions. The check then becomes `(Level & mask) == level`. The comparison has to change in both places: the break condition in the loop and the final `result` assignment. I'll also rewrite the comment so it describes the new behaviour.

One edge case matters. Level may be negative, probably as a "not yet read" sentinel. With the old equality a negative value could never match a non-negative pattern. With a mask, an all-wildcard pattern gives mask 0, so a negative Level would suddenly match. To prevent that, I'll require `Level >= 0` before applying the mask.

The test should set the box inputs to 6 and check two things. "*****1*0" should match. "*****0*0" should still fail, which shows that the explicit lines are still enforced.